Several methods in the byte utility class in com.lornetro.util use meaningless local names such as num, num2, num3 and stringBuilder2. This makes the byte-to-hexa and byte-to-decimal formatters, the pattern search, the hexa-buffer validation and the hexa-buffer parser hard to read and review. I want those locals renamed so that each name says what the variable holds: a cursor, an end bound, a length, a group boundary, a character, a builder. Behaviour, output text, exception messages and public signatures must stay exactly as they are, because callers depend on them.

The class has several loops whose locals carry no meaning. In the hexa formatter, stringBuilder2 is sized to aLong * 4. The code walks num from aOffset up to num2, which is aOffset + aLong, and appends each byte through addByte2HexaInSB. An exception handler rethrows in some cases and in others appends an " ArrayIndexOutOfBoundsException" note to the builder. The decimal formatter has the same shape but uses addByte2DecimalInSB. In the pattern search, num2 is the exclusive end of the scanned range. In the validation code, num holds the string length and num3 holds length % 4. hexaBufferToBytes uses num for the byte count, num2 for the start of the current group and num3 for the index of the next '.'. testCharsOfHexaBufferBytes stores each character in num2.

Nothing is broken. The need is readability. The same names mean different things from one method to the next. In one method num2 is an end bound, and in another it is a group start. Anyone tracing hexaBufferToBytes has to work out again that num3 becomes num2 at the end of each iteration. I'll rename by role: pos and end for the cursor pair, hexaBuilder and decimalBuilder for the two output builders, length and remainder in the validator, byteCount, groupStart and groupEnd in the parser, and ch for the scanned character.

I could go further and rewrite the while loops as for loops, or pull the shared formatter logic into one helper. That would change structure along with names, and the exception path makes it risky. That path depends on the builder already holding the partial output when the catch block appends the note. A rename cannot change evaluation order or what has been appended before a failure, so I'm keeping this to names only. The result local, the array in the parser, text, i, the KMP num and array, and the exception variables keep their current names. They are either already clear or outside what I want to touch.

I need to watch for collisions and for missed uses. In hexaBufferToBytes, the offset in the IllegalArgumentException message is computed as num2 + 2. It has to become groupStart + 2 so the message is unchanged. The same goes for the Substring call: start groupStart + 2, length groupEnd - (groupStart + 2). The -1 check that falls back to aHexaBuffer.Length has to use groupEnd, and so does the final groupStart = groupEnd. In testCharsOfHexaBufferBytes, ch is cast to char both in the IndexOf lookup and in the error text, and both casts need the new name. In the validator, num3 only feeds the != 0 test and the code after it. I should check the rest of that method for any other use of num or num3 before renaming. For each new name, I'll also confirm it doesn't already exist in the enclosing method, and that end or length doesn't shadow something referenced later. C# would flag a conflicting local declaration in the same scope, but a silently reused name is worth a quick look too.

No other file should need changes. All of these are method locals, and no signature, attribute or constant changes. The IKVM LineNumberTable attributes and the MethodImpl flags stay exactly as they are.

Tests should pin down that behaviour is the same before and after. For the hexa and decimal formatters: exact output for a normal slice, and for a slice whose offset plus length runs past the buffer, so the appended exception note still shows up. For hexaBufferToBytes: a multi-byte round trip, a last group with no trailing '.', an "FF" group giving the byte 0xFF, and a bad group whose error message still reports the offset groupStart + 2. The character and length validators should still reject bad characters and lengths not divisible by 4, with the same messages. The pattern search should still return the same index for a match found inside the aOffset..aOffset + aLen window.